Stored Cyclone operations are read back through VelvimexSerializer.Deserialize, which rebuilds whatever type the stored text names. It should bring back only the business assembly's own operation types and enums, and reject anything else with a SerializationException, so stored data cannot construct arbitrary objects.

Today Deserialize decodes the base64 text into a MemoryStream and hands it to a BinaryFormatter that has no binder. The formatter therefore creates any type the stream names. I can attach a SerializationBinder to the formatter. Its BindToType looks the type name up in the serializer's own assembly, requires the stream's assembly simple name to match, and throws SerializationException otherwise. A check on the object after Deserialize returns would come too late, because the foreign type has already been built by then. A hand-kept list of operation types would break whenever a new operation is added. Comparing only the simple name, not the full name, lets text stored under an older build version still load.

One risk: if an operation holds framework collections or other outside types in its fields, those are now refused, and that still needs a look. The new test should serialize an ArrayList holding a string and expect SerializationException on Deserialize. The existing Cyclone run tests already read operations back through the serializer, so they cover the accepted path. The test file needs a using for System.Runtime.Serialization.